The main window freezes whenever the notice service is slow or stops answering. The periodic notice check waits on the service on the UI thread, so the window locks up until the call gives up. Repeated checks can then pile up, and the user sees a stack of identical "server under maintenance" boxes. The window should stay responsive, and a failing service should produce one message, not several. Separately, notice titles longer than 20 characters appear cut to 10 characters when they should show their first 20.

GetAfficeInfo builds the TaxHelperWebService proxy and calls GetModelByNews synchronously. It is probably driven by the notice timer every few seconds, so the whole call runs on the UI thread and the form stops pumping messages while the socket waits. Nothing stops the next tick from starting another call, or from showing a second maintenance MessageBox while the first is still open. The title bug is on its own: when the trimmed AfficheTitle is longer than 20 characters, it is cut with Substring(0,10) instead of Substring(0,20).

I'll make the method async and run only the service call through Task.Run. The await brings the rest back onto the UI thread, so the MsnMessageBox notifier and the catch block's MessageBox keep running where they do now. A BackgroundWorker, or the generated async methods the web-service proxy probably has, would split the logic into callbacks. Stopping and restarting the timer would tie this method to it. A private IsGetAffice flag is simpler. I set it before the await, skip the call while it is set, and clear it only after the try/catch. Because MessageBox.Show blocks, the flag stays set until the user closes the box, so an outage shows only one message at a time. An exception from GetModelByNews comes back at the await and is still caught by the existing handler. When Nsrsbh is empty, the flag is never touched.

Tests should point the service at a listener that accepts connections but never replies. Over several timer intervals, the UI pump must keep running without stalling. Once the listener stops, exactly one maintenance message should appear. The notice test's expected title also changes to the first 20 characters.